The tests that need the program's ConfigServerBool setting each reach into the program's internal settings class by reflection. Both the server fixture and the first-run connection-config test repeat that same lookup. This is duplicated fragile plumbing: if the settings class or property name changes, several places break. The lookup should live in one shared place that tests reuse, with test behaviour unchanged.

Today the fixture's constructor gets Properties.Settings.Default from the program's assembly by reflection and sets ConfigServerBool to true. The config test does the same lookup again with a local settings object and a PropertyInfo named configured. It then sets the flag to false, asserts it turns true after the ConfigConn dialog is answered, and restores true in its finally block. Reflection is needed because the settings class is internal, so the tests cannot name it directly. The problem is only the duplication.

I'll put two public static readonly fields on ServerFixture, ProgramSettings and ConfigServerBool, with a comment explaining the internal class. The fixture and the test will both use them. That lets the test drop its System.Reflection using, while the fixture file keeps it for PropertyInfo. Putting them on the fixture, rather than a new helper class, keeps them next to the code that first needs the setting. Static readonly initialisation resolves the property once, which is fine because Settings.Default is a singleton. Nothing new to test: the existing test still pins down that the flag flips false to true, and still restores it afterwards.